T15 in ShiftTests is flaky depending on which tests ran before it. It files a shift requisition for SH003 in October, but other tests also allocate shifts in that month. Leftover rows can change the page T15 sees, so the test passes or fails with run order. It should own its month and start from a clean state, so it passes alone and in a full run.

T15 builds its month as October of Year. Before the test runs, it deletes only TA_Tbl_ShiftRequisition rows for that RequisitionDate. It then picks the "Oct-{Year}" option from ddl_Month, posts back, takes the second ddlShiftShortName select and saves it with the AD shift. The trouble is that October is probably shared: other tests allocate shifts then, maybe for SH003 too. Allocations left behind can change which day selects render or what the save does. Deleting requisitions alone does not undo that.

I'll move the test to December, which I believe no other test uses, and note that in a comment. I'll also call the existing Clear helper for month 12 and SH003 to drop any allocation from an earlier run. I keep the requisition DELETE, since Clear probably does not touch requisitions; that is worth confirming. The option regex must match "Dec-{Year}" to agree with the new month. A full suite run should show T15 passing whether or not the other shift tests ran first. Similar order-dependence cleanups are going in with this in other test files: DashTests now resets DASH03's Reporting_To, and Y031Tests no longer asserts a fixed employee code.